When an image is sent to a connected gallery device, the device's slot list in the tree often shows the wrong image for each slot once it is read back. Empty slots appear as unknown instead of as the default image. Occupied slots do not resolve to the image that was actually stored there. Sending can also fail when an image has no description. The device list should show each slot's real image, an empty slot should display as the default image, and the device node should open expanded so the user sees the slots straight away.

Today, when the device tree is built, each slot's id starts as unknownImageID. The code casts each entry of images to GenericImage and, if the cast succeeds, uses image.Id, treating 0 as the default image and otherwise looking it up with getImageIDByTag. What the device hands back for a slot is probably a raw payload whose Value holds the image structure rather than a GenericImage. If so, the cast yields null for every slot and everything shows as unknown. An empty slot reads back as null, so it can never be told apart from a failed read either. The tag that identifies the image lives in the IDNO chunk nested inside the image struct chunk, not in an Id field.

So for each non-null slot I fill an ImageStructChunk from images[slot].Value and fill an ImageIdChunk from its Data. I read the tag as a UInt32 from the start of that data and resolve it through getImageIDByTag. If the images array came back but a slot is null or past its length, the slot is empty and shows defaultImageID. Only when images itself is null does the slot stay unknownImageID. I prefer parsing the chunks here over teaching the device layer to build GenericImage objects, because this path only needs the tag. I should still check that getImageIDByTag has a sensible fallback for tags it does not know.

On the sending side, GenericImage is given the description straight from getImageDesc, which can be null. I coalesce that to an empty string so chunk building does not choke. The slot number is also not set on the image that goes to the device. I create the device image first, set its Position to slot, and then attach it to the SendImage command. Otherwise the device probably stores it in the wrong place, which would also explain slot mismatches on readback. After the tree is rebuilt I call expandActiveListNode so the device node is open. That method needs checking, or adding elsewhere if it is missing.

A test should send an image with a null description to a chosen slot and read the slots back. That slot should map to the sent image's id, untouched slots should map to defaultImageID, and a null image list should leave every slot as unknownImageID.